The base class for SDK button-list devices exposes its device, owner and settings through accessors with opaque names: ddc, ipj and ipk. Subclasses and tests that build lists, such as the interlock list, cannot tell what they are calling. Those accessors should have descriptive names so that the code reads clearly and is easier to maintain. Behaviour must not change.

Today the interlock device's list factory logs through onConsole using ddc().Name. It then builds a CPLLCSDKExtensionUIListInterlock from ipj(), ipk().coverType, 100, item and number. Its mode setter also logs with ddc().Name. In the base class these accessors just return device, owner and owner.Settings, but the names say nothing about that, and it is unclear why they are named this way. The fix is to rename them in the base class to getDevice, getOwner and getSettings and update every caller. That includes this file, the base class's own newList and the test subclass's override. I am renaming rather than inlining the fields because subclasses in other files, including tests, reach them through these protected methods.

The log strings, the literal 100 and the cast-and-setMode path stay the same. In the same pass, SOLNOTECAction.SQ becomes Add at its call sites. Any other subclasses of the base class still need a look. The existing tests should still build, and they should show that the list has the same cover type and that the console output matches.